The PDF-generating screens (the NFS-e printout, the DANFE conversion and the other reports built with PdfSharp) refer to font styles through the library's `XFontStyleEx` enum. The rest of our code and habits use the `XFontStyle` spelling. Today every `new XFont(...)` call in these files names `XFontStyleEx` directly, so a future library rename would mean touching dozens of lines again. I want these files to write font styles as `XFontStyle.Bold` / `XFontStyle.Regular` consistently. The generated documents must look exactly as they do now, with the same sizes and the same bold and regular weights.

In this NFS-e rendering routine the fonts are built right after `XGraphics.FromPdfPage(page)`. There is a set of Arial fonts at sizes 6 to 10 (`valueFont`, `labelFont`, `fTitle`, `fValue`, `fSmall`, `fSmallBold`). There are also a few inline fonts: the 14 pt "NFS-e" logo text, the 10 pt "v1", and the 8 pt bold value next to "VALOR LIQUIDO DA NFS-e". Every one of them passes `XFontStyleEx.Regular` or `XFontStyleEx.Bold`. Nothing is wrong with what they render. The issue is only that the style type's name is spelled out in every constructor call, across several forms.

I don't want to edit every call site again whenever the enum's name moves. So I'll add one file-level alias, `using XFontStyle = PdfSharp.Drawing.XFontStyleEx;`, and write `XFontStyle.Bold` and `XFontStyle.Regular` at the call sites. The alias resolves to the same enum, so the values passed to `XFont` stay identical and the output should not change. I could leave `XFontStyleEx` in place, but that keeps the coupling I'm trying to remove. A project-wide global alias would also work, but whether the project's language version allows it still needs a look. A per-file alias next to the existing `using PdfSharp.Drawing;` is the conservative choice.

The same edit applies to every file that builds PdfSharp fonts. That covers the DANFE converter, the forms under `LorveRen.Integrações` that use fully qualified `PdfSharp.Drawing.XFont`, and the report that takes its family from `StringTable.GetString339()`. In the fully qualified file the alias still makes the bare `XFontStyle` resolve correctly. One thing to check: a type named `XFontStyle` declared inside the `LorveRen` namespaces would take precedence over the alias. If one exists, it would either break compilation or quietly bind to the wrong type. I'll also search for any remaining `XFontStyleEx` uses, so that no file ends up half converted.

To verify, I'll build and confirm everything compiles. Then I'll generate one NFS-e, one DANFE and one of the other reports, and compare them with output from before the change. The check should pin down that the same font names, sizes and bold/regular weights are embedded: the 14 pt bold "NFS-e" heading, the 7 pt bold labels and the 6 pt regular small text. Layout positions should also be unchanged.